The ValueIsQualified inspection check breaks when the inspection record's FINTERID contains an apostrophe, for example O'B. The lookup of the record's material fails on such ids. The check should behave the same for any FINTERID value, since real ids may contain quotes.

Right now the method builds the lookup of FMATERIALID from T_BD_QM_CL by pasting TypeExtend.ToStringEx(SData.FINTERID) between single quotes in the SQL text. An id containing an apostrophe ends the literal early. The statement then becomes malformed, so the request probably errors out, and the unit conversion and judgement never run. My fix is to pass the id as a bound parameter, @FINTERID, built with context.CreateParameter and handed to SqlQueryString. I still need to confirm that overload takes parameters the way I expect. I could double the quotes by hand instead, but that is fragile and easy to forget, while a bound parameter handles any value as it is.

Other statements in this class may concatenate values the same way and deserve a look. For the test, I'll insert a second T_BD_QM_CL row whose FINTERID ends in O'B and share the first row's material. Then I'll assert that ValueIsQualified with [10~20] and 15 returns true for it, with the id URL-escaped in the query string. The existing judgements and the "检验标准单位为空" message check should keep passing unchanged.